When the month view is grouped by resource, it ignores the control's resource categories: each resource simply gets its own group, as if no categories were defined. The day, week and timeline views can present categories, but the month view cannot, so a scheduler that organises resources into categories looks inconsistent once the user switches to Month. Grouped by resource, the month view should give each category with resources one block of weeks showing that category's appointments. In the default style, the block sits under a single header captioned with the category's resources. With ResourceDisplayStyle set to Tabs, it sits under a tab area with one tab per resource, above the category's own day-of-week headers.

Today the view info's VisibleResourceCategories list is always empty. Its comment says "none here", and the view's FilteredResourceCategories just returns that list, so the month view never sees a category. In the month view's layout pass, CalcLayoutCore may invalidate the preliminary layout before handing off to the base layout, but it never fills that list. The strategies therefore have nothing to build category headers or tab areas from. Painting has the same gap: every entry in ResourceHeaders goes through PaintHeader, so a TabArea would be drawn as an ordinary caption box.

The month view should draw on the machinery the other views already use rather than getting a separate category grouping of its own. In CalcLayoutCore I will clear VisibleResourceCategories on every pass, so repeated layouts do not pile up duplicates. Only when View.ActualGroupType is not None will I refill it, from the control's ResourceCategories that hold at least one resource. An empty category must not produce an empty block of weeks, and an ungrouped view must keep behaving as it does now. With the list filled, the existing strategies should lay out category headers or tabs; I still need to check that their month-view path handles this. When painting, a header that is a TabArea goes to Painter.TabAreaPainter.Draw if a painter exists, and anything else still goes through PaintHeader. The day-of-week headers built in CalculateWeekDayHeadersLayout also have to land in ViewInfo.DateHeaders, so each category's row of them can be found and checked. Tab areas should fall back to the header caption appearance for whatever the TabArea appearance leaves unset, so I will set ParentAppearance on both caption appearances. FilteredResourceCategories and VisibleResourceCategories need updated comments.

Where the fallback should come from is open: the view's own header caption appearance or the tab area's. The view's header caption is the one other headers already use, so tabs will read the same as the headers around them.

The test builds three resources in two categories, with one appointment on the second resource of the first category. In the default style it should pin the header captions "Gauge bench, Seal line" and "Arm", ten cell containers, and the single container holding the appointment belonging to the first category. After switching to Tabs, it should pin the tab captions in order, each area's Resource as the category's first resource, and fourteen date headers. For each category, its seven day headers should sit inside its tab area, and its five weeks should lie within the area's horizontal span, below those headers. Finally, the appointment should still fall in the first category's container.